The tutorial scene can't be played through. The character isn't placed at the start of the tutorial stage, and no guide positions are set along the way. Without them, taps can't move the player from guide to guide up to the jump guide. Loading the tutorial from the title should lead the player through its guides to the jump without errors.

Right now, when `tuto` is set, the scene builder creates the `InGameTuto` component with an `AudioSource` and throws the reference away. It adds the corner anchors and the guide hand, but the player keeps whatever position it had. `viewPosX` is never filled, so the tutorial has nowhere to send the character on each tap. The tutorial stage ends at x -381.777. I'll keep the `InGameTuto` reference, put the player at (-500, 2303, 0), and fill `viewPosX` with 24 guide positions starting at -495, 4.5 apart. That puts the last guide at -391.5, still before the stage's end. The positions should probably be checked against the guide count `InGameTuto` actually reads.

A test should load "tutoMap" with `b_tutoPlay` set and wait for the `_START` state. It should then tap until `tutoStep` reaches 7 and check three things. The character jumped at some point. It stopped between the fourth guide (-495 + 4.5·3) and -381.777. The level is still tutoMap, and no errors were logged.